Two menu test classes each build their own copy of the kept menu-data scene (BaseMenuSetting with MenuDataCenter, the hero data prefab, the character builder, the equipment store, the bags and the button back to the main menu). Each also carries its own helpers for bags, buttons and pressing buttons. The copies have already drifted: they differ in where children are parented and in how the back button is named and made. I want one description of that scene that both test classes use. Tests that need more in it, such as the hero tests' achievement window, should still be able to add to it.

Right now MenuTests registers BuildMenuDataScene for LevelLoader.buildMenuDataSceneName. HeroMenuTests passes its own BuildMenuData to LoadScene for the same scene name. Both make an inactive "BaseMenuSetting" root, tag it and add SetDontDestoryThis. Both hang a MenuDataCenter under it with a CharacterDataAdapter prefab, a CharacterBuilder with an empty bigModelID, an EquipStore with a store bag, a player bag and a GoToSubMenuButton set to Main. Then both activate the root. MenuTests also keeps private NewBag, NewButton and Press helpers that the scene builder and the button tests rely on.

The copies no longer agree. MenuTests parents the builder, store and player bag to the root, while HeroMenuTests parents them to the MenuDataCenter's own object. The back button is "BackToMain" made with NewButton in one class and "GoToMain" made with NewIconButton in the other. HeroMenuTests also builds the GUIAchievement window with its cancel button inside the same method. With two copies, a fix to how the real scene is shaped lands in one class and not the other. That is the underlying problem.

I'll move the builder and its helpers into one shared place on GameTest and import it into both test classes with a static using. Then the existing short calls to BuildMenuData, Press and the bag and button helpers keep reading naturally. I considered a base class that both tests derive from, but they already derive from GameTest, and a static holder is enough. For the achievement window I won't fold it into the common scene, because the plain menu tests don't need it. Instead the shared builder will take an optional callback that receives the root, so HeroMenuTests can call BuildMenuData with a callback that runs NewAchievementWindow on the root. MenuTests calls it with no argument. The callback has to run before the root is activated, so the window's components wake with the rest of the scene. I'll check that ordering when I write it.

One edge case is a name clash. MenuTests keeps its own static Tap(BaseButton), which sends a press and then a tap, because a tap on a button, as EZ GUI delivers it, is a press followed by the tap. If the shared holder also offers a Tap, an unqualified call inside MenuTests.Tap would resolve to the class's own method and recurse forever. So that inner call must be written as MenuScene.Tap. Press can stay unqualified once the local one is gone. The shared Tap probably delivers only the tap event, and that should be confirmed so the press isn't sent twice.

I also have to pick one parenting and one back-button form for the shared scene. Whichever I keep, I need to look at tests in both classes that find these objects by name or by parent. That includes anything looking up "BackToMain" or "GoToMain", and anything walking under MenuDataCenter. The bag construction (one SmallItemBag per allowed ItemType, named after the type) must stay as it was, since equipment and store tests depend on it.

For verification, the existing suites are the test. The menu tests that load through the menu-data scene to the main menu must still reach LevelLoader.mainMenuSceneName with MenuDataCenter.instance set. The hero menu boot must still see LoadDataCompelet and then the achievement window. The button tests that go through Tap must still trigger the scene loads they did before.